The host tests only reach the menus, the intro and the store. Nothing checks that an actual game works: starting a skirmish against the AI, deploying an army and playing through a turn. Breakage in that path goes unnoticed until someone plays by hand. I want a test that goes from the main menu into a skirmish against the AI. It should deploy the player's units by tapping, as a player would, then play the player's turn and let the AI take its turn. It must check that both turns finish, or the game ends, with no exception logged along the way.

Today `RunUntil` steps the engine at 1/30 of a second for at most 300 frames, which is ten seconds of game time. That is enough for the menu tests. A skirmish takes much longer. The mission's title and goal screens have to be tapped through, deployment takes time, and a full turn of each side runs through several phases with animations and AI thinking. I will give `RunUntil` a frame cap parameter that defaults to 300. Existing callers keep their ten seconds, and the new test can ask for 900 frames to reach deployment and 9000 frames for the turns. I also need short fixed waits between taps, and passing a condition that is always false with a small cap covers those without a second helper.

I want the test to drive the game through `GameHost.Call` on the UI handlers: `StartSkirmishAI`, `GameUILobby.OnStart`, the start area, the deploy cards, `Interactable.OnClick` on hexes and units, and the phase area's advance and skip-confirm buttons. I could call into `GameController` directly, but that would skip the input path, and the input path is what a player actually exercises.

Deployment has two awkward points. First, the start area has to be tapped repeatedly while it exists, so I tap every 30 frames until a deploy card appears. Second, the test does not know which side the local player sits on. For each of three units, I tap a hex in row Z:0 and another in row Z:7, spreading the units across sections of the board. Only the player's own deployment row accepts the unit. Afterwards I assert that exactly three of the human's units stand on a hex before I advance.

For the turns, I subscribe to `PlayerTurnEnd` and collect players in a set. I stop when the game is over or two distinct players have ended a turn. Each time `CurrentPhase` changes, I reset a frame count. The count only advances while the human is the current player. I tap at frame 90 of every 150, so the phase has time to settle, and I tap again if the phase is still stuck. In the command phase, the tap commits the current card and clicks each of the human's units. Every phase then ends with advance followed by skip-confirm, in case the game warns about orders or moves left unused.

Detecting a phase change by reference only works if each phase is a new object. Right now `GameController` reuses an existing component of the exact type. A repeated phase type would therefore look unchanged and also carry stale state, so it should add a fresh component and destroy the old one. Tapping a unit goes through the collider on its `View` child, so `InteractionManager` has to look up `UnitController` and `HexController` with `GetComponentInParent`. The unit prefabs that `EditorData` builds also need their abilities and, for squads, their squad models. Otherwise, combat and AI play probably hit missing components. I still need to check what else the turn path touches.

The test should pin down three things. The human's three units must be on the board after deployment. The turn loop must end within its frame budget, meaning the game is over or two players have ended a turn. And `_exceptions` must stay empty.